The static file handler can return files that sit outside the site's root folder. For example, a request for "/.csharp./CyraRia.db" returns the database file. Any request that resolves outside the root should get the normal 404 "file not found" response.

The handler maps the request URL to a path. It swaps '/' for the directory separator, strips every "csharp", trims leading separators, and joins the result onto ServerRoot with Path.Combine. The result is never normalised or checked against the root. Because "csharp" is removed inside segments, ".csharp." becomes "..", so the final path points into the parent folder. A plain ".." segment would be carried through the same way.

I'll pass the combined path through Path.GetFullPath and compare it with the full path of ServerRoot, which is trimmed and given one trailing separator. I also add a separator to the file path before the StartsWith check. That way a request for the root itself still matches, and a sibling folder whose name only starts with the root's name does not. Paths outside the root get the existing 404 response. The test should request "/.csharp./CyraRia.db" and expect 404, while the existing main.html and missing.html checks keep passing.